Several spots in this form's code carry explicit casts that do nothing. Index casts to int, casts of literal state numbers to byte, casts to object when adding list items, a cast of the item bounds to RectangleF, a cast of the form to IWin32Window, and a narrowing of the unsigned STATE value into an int. They make the input recording, state switching and member list drawing harder to read, and the int copies of STATE hide its real unsigned type. The code should read plainly and behave exactly as it does today.

The code does what it should. The problem is noise. The input recording block indexes ri->P and ri->RLE with ri->CURRENT, and wraps every index in an int cast. The shift in ri->P[...] | ri->CURRENT << 11 already uses CURRENT with no cast, so CURRENT is probably an integral type that can index directly. The RLE logic is untouched. 65535 still marks "no pending value". A repeat bumps the count byte. At 255 the entry is flushed and the counter reset to 0. A changed input flushes the entry, stores the new value and resets the count. Dropping the casts must leave every byte written to bw the same, such as 0x0810 followed by 2 for player 1 holding 0x0010.

The other casts are all redundant in the same way. ChangeState((byte)0) and its siblings pass constants that fit in a byte, so the literal converts implicitly. listBoxMember.Items.Add takes object, and strings convert to it for free. NameColor[(int)MemberList[e.Index].TYPE] can index with TYPE directly if TYPE is an unsigned or small integral type, which the cast suggests. Rectangle has an implicit conversion to RectangleF, so DrawString(..., e.Bounds) picks the same overload. Option.Show(this) resolves to Show(IWin32Window) because the form implements it, and the only other overload takes no arguments.

The one change that is more than cosmetic is the local state. In the watch handler and the selection handler, STATE is copied into an int through a cast. The switch elsewhere matches STATE against 3u and 4u, so STATE is unsigned. I'd rather keep the local as uint than narrow it. The comparisons against 0 and 1 work the same on a uint. In the selection handler I still need to check every later use of state. Any comparison against a constant or switch case should compile unchanged. An arithmetic use or a call expecting int would need attention. STATE can't be negative, so no sign behaviour changes.

I'm removing the casts rather than adding helpers or changing field types. Changing CURRENT, TYPE or STATE to int would ripple into other files and possibly into the packet layout. Removing only the casts keeps this a readability change confined to one file. I'm leaving ChangeState's signature as it is too. Its parameter is probably byte, and constant literals still bind to it.

The edge cases come down to compile-time binding. If CURRENT or TYPE were an enum, indexing without a cast would not compile. Given the shift without a cast, that looks unlikely, but the build will confirm it. For ChangeState, I need to be sure there isn't a second overload taking int. If there were, the bare literals would silently pick it instead of the byte version. That needs a look before I change anything.

A test should pin down that behaviour is unchanged. Feed a fixed input sequence through the recorder and compare the written bytes. The sequence should include a run that reaches the 255 flush and a value change. State switching should stay the same: 3 goes back to 0, 4 goes back to 1, watching from 0 or 1 goes to 3 or 4, and spectating sets 2. The member list should still show the name, the comment or "◆" for each view mode, and draw with the same colours.